The meteor explosion's fade-out logic is hard to follow because its locals have meaningless names like num and num2 and carry clutter such as a redundant cast. I want clearer, self-describing code there, with the fade and self-destroy behaving exactly as they do now.

Right now Update in MeteorExp takes the animated sprite's SpriteName, drops the first three characters and parses the rest as an integer frame number. It sets alpha to one minus that frame over 16, applies it to AnimSprite and copies the colour to Flash. When alpha reaches exactly 0f, it destroys the game object. The logic is fine; the names num and num2 just hide that one is a frame index and the other an alpha. I'll rename them to frame and alpha. This matches the same renaming in neighbouring scripts such as CircleEffect, TutorialBox and Powerbutton.

I'll also drop the explicit (float) cast. Dividing an int by 16f already promotes to float, so the result is unchanged. The exact 0f check still holds at frame 16, because 16 / 16f is exactly 1. Nothing outside this method depends on the local names. A test should pin down that the alpha for a few frame numbers is the same, and that the object is destroyed when the frame is 16.